When a player reaches the level page through the normal flow (home, car select, Arrival mode) and picks an unlocked level, that choice is not reliably honoured: after a finished run and a return home, the same path does not play the level the player chose. Choosing an unlocked level on that page and pressing GO should always play that level.

The method in MainMenu that opens the level page from the mode menu hides ModeMenuObj, shows LevelPageObj, restarts levelAnim[0] and sets HomeMode to MenuMode.LevelSelection. Opening a page probably should not change the menu's home state. I suspect other code reads HomeMode, for example on returning home or when GO is pressed, and so the state from this page leaks into later menu flows and the chosen level is not what gets played. I still need to check every reader of HomeMode to confirm this. I plan to drop that assignment rather than add a reset somewhere else, because the page opener is where the stale state comes from.

The current test cheats. It calls LevelSelect.LoadLevel directly and sets ArrivalLevelNum through PlayerPrefs, so it never goes through the menu path that has the bug. I will rewrite it to use the real navigation. It should finish the first level, check that ArrivalLevelNum reaches 2, and go back through the same menus. Then it should confirm that picking a still-locked level leaves ArrivalLevelID at 0. Finally it should pick an unlocked level with GO and assert that LevelManager's levenotxt shows "Level:1".